The TDM service wizard code refers to enum members under names that the shared TDM definitions do not use. Examples are a CEP-to-SAToP type check and the RS530 serial protocol checks. The result is that the wizard no longer lines up with the definitions that the rest of the configurator and the network monitor rely on. The wizard should compare against the canonical TDM type and protocol names. The CEP-without-RTP fallback and the automatic timeslot handling for RS530 and 10G CEP mux ports should keep working as they do now when a port is added or removed.

In this file, SetInitialProperties resets service properties in three cases: the created service is CEP while the wizard asks for SAToP, the baudrate differs on an RS530 serial protocol, or the baudrate differs on a 10G CEP mux protocol. The port insertion path and RemovePortFromService both use the same RS530 and 10G CEP mux protocols to decide whether to call MarkPortForAutoTimeslots. The comparisons are written against TdmDefines.TdmType.SAToP and TdmDefines.TdmProtocol.Serial_RS530. The shared TdmDefines spells these as Satop and Serial. Its TdmType also needs CEP. Its TdmProtocol needs _10GCEPoXoCoMUX and the other protocols the TDM service reads.

I switch the comparisons to Satop and Serial rather than adding alias members to the enums. Aliases would give the same value two names, and the xsd constraint comment warns that the enum and the schema must stay in step. The CEP, _10GCEPoXoCoMUX and baudrate parts of the conditions stay as they are. The one behaviour question is meaning: RS530 now maps to the general Serial protocol. So any service whose protocol is Serial hits the baudrate-reset branch and gets automatic timeslot marking. That probably matches how the wizard already treats these ports, but it is worth checking. The comments in the code still say RS530, and I leave them alone.

The same renames have to happen wherever else these members are used. That includes the wizard step that checks accompanying fast serial ports, the monitor's RxClock alarm (Satop and Cesop), the DS1/T1 and E1IF/E1 timeslot counts, and the card-type and FM0 default names. Tests should cover three things. A CEP service edited to Satop resets its initial properties. A Serial or 10G mux port with a changed baudrate does the same. Adding such a port marks it for auto timeslots, and removing it unmarks it.